The doc comments in CelEntity are misplaced. The class summary just repeats the class name, and its real description of change-only notification sits above a private field. The ReferencedArrayFileFullPath comments are swapped between the field and the property. IntelliSense and generated docs therefore show the wrong text. Each comment should describe the member it sits on.

Right now the summary on CelEntity only says "CelEntity". The useful text, that it is a bindable row for one scan file whose setters raise PropertyChanged only when the value actually changes, with an ordinal string comparison, sits on _fileNameWithoutExtension. XML docs on a private field never reach consumers, so that description is lost to IntelliSense. Further down, the "Gets or sets ReferencedArrayFileFullPath" summary is attached to the backing field _referencedArrayFileFullPath. The public property carries "Same change-only notification as the other properties", which only makes sense if the class-level text is visible.

I am moving the descriptive text up to the class summary and dropping the placeholder. I am also giving the ReferencedArrayFileFullPath property the "Gets or sets" summary that sat on its backing field. Once the class summary states the change-only behaviour, repeating it on one property adds nothing. This is purely a documentation move with no behavioural change, so no test applies. The same kind of misplacement is being fixed in sibling files, such as the OpenFileMode enum and the AnalysisSetupModule constant.